The Sedentary activity level uses a multiplier of 1.22, but the other levels follow the standard 1.375, 1.55 and 1.725 factors, where sedentary is 1.2. Energy needs for sedentary users therefore come out slightly too high. Sedentary should use 1.2.

Every ActivityLevel carries a factor that multiplies a base energy need; the doc comment gives 1600 × 1.55 = 2480 for ModeratelyActive. LightlyActive, ModeratelyActive and VeryActive use 1.375, 1.55 and 1.725, which are the usual activity factors. Sedentary uses 1.22 instead of the matching 1.2. That looks like a typo, and it inflates every sedentary estimate by about 1.7 percent. I am changing only the numeric argument to 1.2f. The two resolved resource strings for the name and description stay as they are, and no other level changes.

Anything that stored or displayed a number computed with 1.22 will now come out different. Expected values in existing tests or sample data probably need updating, so I need to check them. A test should pin Sedentary's factor at 1.2 and confirm that a known base, such as 1600, gives 1920.